The AGC-in-dB calculation for each ray lives inside this UFG display loop. It picks the lookup table by first-stage gain Rg, bounds-checks the index, and adds the Rg correction. The device object should supply this value itself, so that other consumers get the identical result and the rules stay in one place.

Right now the loop over rays does the full AGC conversion inline. It picks S_AgcValuesByIndex_2 when vis_FirstGain_RG is positive and S_AgcValuesByIndex otherwise. It returns NaN when vis_rayAgcIndexes[i] is past the end of the chosen table. For the second table only, and only when the value isn't NaN, it adds C_SNR_MinValueDB2 times Log10(100·(1 + 50000/Rg)). That is device knowledge sitting in a UI-side loop. Any other place that needs AGC in dB would have to copy it and could drift.

I'll call a per-ray accessor on mySlaveRef, GetAgcValue_DB(i), and assign its result to AGCValues[i]. The accessor on the slave device probably still needs to be written or checked against these exact rules: the table choice, the NaN for an index at or past Length, the correction only for positive Rg, and never dividing by zero Rg. C_SNR_MinValueDB2 also has to be reachable there. A test should pin down both tables, the boundary index equal to the table length, and that a NaN value gets no correction.